This file has a few misleading local names and some needless ceremony in small helpers, and both slow readers down. In the two error-posting loops, the serializer for an ErrorEntity is named serviceUserJson. That name suggests user data, not the error payload. In the JSON date parsing, unixTickStart actually holds milliseconds since 1970, not ticks or a start. The encrypt and decrypt wrappers declare a result string, assign it once and return it. The goal is a tidy-up: names that say what they hold and wrappers that read at a glance. Behaviour must not change at all.

Today two retry loops each build a DataContractJsonSerializer for typeof(ErrorEntity), write prmError into a MemoryStream, and decode the bytes as UTF-8 into param_json. Both name that serializer serviceUserJson, which is probably left over from code that handled a service user. In the date conversion, the first part of datetimeValChg is parsed as a long and passed to AddMilliseconds on a 1970-01-01 base. After that, 9 hours is always added. The variable holding that value is called unixTickStart. EncryptJsonString and DecryptJsonString each set result to "", overwrite it with the call's return value, and return it.

The need is readability only. I'll rename the serializer to serializer in both loops, since it's scoped to each loop body and only serializes the ErrorEntity type it is built for. I'll rename unixTickStart to unixMilliseconds, which matches the AddMilliseconds call and heads off the Tick/Ticks confusion with DateTime units. Both wrappers become single return statements. I'll keep the comment noting that an empty encrypted body is sent when encryption fails, because that behaviour stays as it is.

I am deliberately not touching the logic. That means the serializer keeps being rebuilt inside each loop iteration, and the +0900 suffix keeps being ignored. Hoisting the serializer or changing the hour offset would alter behaviour or structure. Those belong to a separate change if anyone wants them. The renames are local variables, so nothing outside these methods refers to them. The wrappers stay private static with the same signatures, so their callers need no change.

A test should pin down that the output is unchanged. The serialized JSON for a sample ErrorEntity should be identical. A date string such as Date(1200007800000+0900) should still produce the same DateTime, including the fixed 9-hour shift. EncryptJsonString should still return the URL-encoded output of CryptString.EncryptString for the same input, including when that output is empty. DecryptJsonString should still return CryptString.DecryptString's result as-is.